When a new file task template is added while the table holds only saved rows with positive Ids, the temporary Id comes out as one below the lowest positive Id. It can be positive and clash with a stored row. Every unsaved row should get a distinct negative Id.

Right now the new FinancePayableRegisterFileTaskTemplate row gets its Id from the table's min(Id) minus one, or -1 when Select() finds no rows. The comment promises negative keys, and that holds only once a negative Id is already present. If the table holds only saved rows with Ids such as 12, the new row gets 11. That is a positive Id, so the key can collide or look like a persisted row.

I am capping the computed minimum at zero before subtracting one. With only positive Ids the result is -1. With mixed Ids such as 12, -1 and -3, the result is still one below the lowest negative Id. The empty-table branch stays -1, which also avoids Compute returning DBNull. I considered filtering the Compute to Id < 0, but then the result could be null and would need a separate null check. Math.Min stays a one-line change, so I am applying it the same way in the related dialogs. A test should pin down three cases: only positive Ids gives -1, mixed Ids give min minus one, and an empty table gives -1.